Two interaction bugs need fixing. With several notes in a level, pressing E on one can open a different note. After the generator is switched on, looking at it can leave an old prompt on screen. The player should read the note they are looking at and see no stale generator prompt.

Right now, when the player looks at something tagged as a note and presses E, the code calls Object.FindObjectOfType<Note>().Open(). That opens whatever Note the engine finds first, not necessarily the one the ray hit, so it only works reliably when the scene has a single note. Calling GetComponent<Note>() on `target` ties the action to the object actually under the crosshair. There is one edge case: an object tagged as a note but missing the Note component would now throw. I should check that every tagged note carries the component.

For the generator, once PowerGenerator.powerGeneratorOn is true the branch writes no `msg`. Whatever was last in messageText probably stays on screen. I'll clear messageText.text in the else branch and keep E doing nothing there. I should still check how `msg` normally reaches messageText, so the cleared text isn't overwritten later in the same frame. A test should place two notes and confirm that looking at the second opens the second. It should also confirm the generator prompt disappears after it is turned on.